The menu item base classes have been reworked: the init-type names, constructor parameters and model options have changed. The third-party preferences menu still uses the old names, so it no longer builds. It needs to match the new API and keep its current behaviour. That means it initializes when selected and lists only the applications found on this dashboard.

Today ThirdPartyMenu passes MenuItemInitType.InitOnSelect and showTitle: true to the base constructor. Its GetDataContext lazily builds a ThirdPartyPreferencesPresenter over a ThirdPartyPreferencesModel created with isInJalterel: false. The sibling preference menus (Pricing, Project, General, Sketch) are moving to the renamed select-time init type and dropping showTitle. Renamed values are not just a fix for one page, so I'll follow the same pattern rather than keep an alias. I still need to check what title behaviour the base now gives by default when nothing is passed, since HelpMenu still passes a trailing true.

The model's option is probably now a showAll flag rather than isInJalterel. The behaviour I want is "only the applications found here", which likely matches the model's default. So I can construct it with just this and say so in the class comment. Passing the flag explicitly would also work, but it is worth confirming the default first. The presenter caching stays as it is. A test should check that the page initializes on select, that repeated GetDataContext calls return the same presenter, and that the model lists only locally found applications.